Most of the globe and world-view behaviour has no test coverage: compass calibration in a photosphere, spinning the globe by dragging, points of interest and signposts appearing by distance, land/water and biome-sound maps, landmarks, the world edge, saving and loading borders and labels, and the popup animation of globe pins. Any regression in these goes unnoticed. The photosphere tube test is also fragile: the player starts right at the edge of the trigger, and it checks where the body is at the moment the jump starts. Each feature should have a dependable test.

The photosphere tube test builds a trigger 2 units ahead of the rig. It has a default BoxCollider and a scale of 4, so the trigger volume runs from the rig's own position to 4 units ahead. The rig therefore begins exactly on the boundary, and whether it counts as inside depends on contact details I do not want the test to rely on. I will move the trigger to 4 units ahead and set the box size to 3. Scaled by 4, the volume is then 12 units deep and reaches well behind the rig, so the rig is clearly inside.

The same test asserts that the rig's body is within 0.5 of jumpStart when TargetedJumpBegin fires. The test's real subject is different: the lock-on lands on jumpStart, a jump is issued, input is disabled, and the photosphere loads. Where exactly the body sits at the instant the event fires depends on how the approach to the start point is driven. The rig's height handling also changes alongside this. So I will drop that assertion and keep the lock-on check, which already pins the start point.

Next come the new tests. Compass mode needs the gyroscope faked on and allowGyroControl set. Pressing the secondary action should bring up the calibration dialog and hide the back button. The dialog shows the number countdown, then switches from the intro image to the looping device image. Off Android the listener reports accuracy 2. The threshold starts at 3 and drops to 2 after 30 seconds, so calibration should complete, the dialog should close, and the icon should go back to the touch texture. With fakeAccuracy at 0 the threshold is never met, and after about a minute the result should be "cancelled". On Android with location not yet granted, the action should show the explanation dialog and request ACCESS_FINE_LOCATION rather than calibrating. The test must restore the platform and the gyroscope flag in a finally block.

For the globe I will write a small helper that puts a sphere of radius 50 on the Globe layer, with its own main camera. That layer matters, because MouseRotateBehavior2d's rays skip the World layer. Dragging should turn the globe about the vertical for both MouseRotateBehavior and MouseRotateBehavior2d, and it should keep spinning after release. The points-of-interest test builds pin and flag templates in an inactive "Prefabs" object. It then checks that Base Camp and the Nepal flag sit at the right lat/long on the radius-50 globe, that the Nepal label is reparented under its flag at scale 2, and that everything hides and the label shrinks to 0.01 once the camera is 2000 away. The signposts should raise within range, show the right arm angle and texture, and drop when moved out again.

The surface-map test uses 4 by 2 textures in which only pixel (3, 1) is marked. This checks the longitude/latitude-to-pixel mapping as well as the water/land reading. The same maps drive the desert sound, which should play at full volume over the marked point and fade to about half within a quarter second after the player moves to the opposite side, then stop. Other tests cover the rest. A landmark should shrink the player and load its level. The world edge's blackout should be about half at radius 25, between beginRadius 20 and endRadius 30, and it should trigger near the end and push the globe level. BordersData should survive a ToJSON/FromJSON round trip, with minLLtoFlag moved to the 2-unit radius. The editor's SaveLabels/LoadLabels should restore position, rotation and scale.

Last, the PC2 pin should start at frame 57 and advance 36 frames in a second, which is 24 fps times 1.5. It should loop between 145 and 192, and when the camera is far away it should finish at 240, invisible, with its renderer disabled. These numbers are written into the tests so that timing drift shows up.